Error reporting in the UI code, including MainUI_SideBox, goes through the older TalraTo logger. We want these calls to go through the game's single logging front instead, so every message lands in the engine log in one consistent place and the old logger can be retired.

MainUI_SideBox reports two problems through TalraTo. One is a child object whose name contains neither Cell nor Section; that child is logged and left in place. The other is a task ID for which ConfigTasks returns no TaskNode; that one is logged with a format string and the method returns early. Other views such as TipsManager, TeamWorkMatch and PetPropertyManager are moving their calls to NKDebugTool, which passes straight to Debug.Log, Debug.LogError and related methods. This file should follow so the old logger can go.

NKDebugTool offers LogError(object) and LogErrorFormat(string, params object[]). These match the two calls here, so I can switch the class name and leave the arguments and control flow alone. The same message text should still appear, and the missing-task path should still return before spawning from the pool. Still to check: whether any other file calls TalraTo, so that nothing stops compiling once it is removed.